Battle tutorial steps that wait for a given round or fight count finish too early. If the step's target UI element cannot be found yet, the wait ends at once and the hint shows with no valid target. Steps tied to a map event also search for a UI path they do not use. These steps should keep waiting until their target exists and is active, and map-event steps should not look up a UI target.

When a guide step starts, the code always resolves `traCur` from `tpl.path` with `QTool.FindChildRecursive`, even for templates whose `mapEventType` is not `eMapEventType.None`. Those map-event steps probably are not anchored to a UI node by path, so the lookup is wasted at best. At worst it hands `uiCtr.Show` a wrong node. I'll only resolve `traCur` when `mapEventType` is `None`; otherwise it stays whatever it was before, which I should confirm is what `uiCtr.Show` expects. In the battle coroutine, both wait loops, the round check on `CurRound` and the fight-count check on `GetFightingCount`, continue only while `traCur != null && !CheckIsActive(traCur)` once the threshold is reached. So when the target has not been created yet, `traCur` is null, the loop exits, and the tutorial advances without a target.

The fix is to drop the null guard so a missing target counts the same as an inactive one, and the loop keeps polling `FindChildRecursive(mm)` every `speed` seconds. This depends on `CheckIsActive` returning false for null rather than throwing, so I need to verify that before relying on it. A target that never appears will make the loop wait indefinitely. A test should cover a battle step whose target spawns after the threshold round, and check that the hint appears only once the target is active.